The installer window for Velvarel voor Revit has the version number "0.8.4" typed out by hand in many places. It appears in the window title, the update and fresh-install headers, the per-year status comparison, the update hint, the uninstall header and the finished message. Every release means finding and editing each copy, and a missed one shows a wrong version or makes the "already installed" check misfire. The version should come from one source so the form always agrees with what is actually being installed. The "close Revit" dialog should also use the shared muted grey instead of its own copy of that colour.

Right now the setup form hardcodes "0.8.4" in seven spots. It is in the window Text and in the two AddHeader subtitles for the update and install branches. It is in the status expression that decides between "al geïnstalleerd · opnieuw installeren" and "versie X → wordt bijgewerkt", and in the update hint. The uninstall header and the done text that reads "Velvarel 0.8.4 is …" have it too. Most of these are cosmetic. The status comparison is not: it checks `installed == "0.8.4"`. If the package moves to a new version and that literal is left alone, a matching install would be reported as "wordt bijgewerkt", and a stale install at the old version would be reported as up to date.

The cause is plain duplication. The version lives nowhere central that the form reads from. Installer already exposes InstalledVersion and is what actually lays the files down, so it is the natural owner of the version being installed. I will point every one of these strings and the comparison at Installer.Version. That member needs to exist on Installer, or I need to check that it already does. I'd rather not use a constant local to the form: the installer side is what decides which files go out, and a copy in the UI would just drift again. Reading the assembly version would also work, but that ties the displayed string to build metadata whose format, with four parts, might not match what InstalledVersion returns. A string compare against that would quietly fail.

This brings up the main edge case. InstalledVersion and Installer.Version must produce strings in the same format, or the "al geïnstalleerd" branch never fires. I'll check how InstalledVersion reads the stored version and make sure Installer.Version uses the same form. Concatenation inside the hint and the done text needs care with spacing and the trailing period. The hint should still read "versie X. Je API-sleutel…".

Separately, the "Revit afsluiten" dialog defines its body label colour as Color.FromArgb(0x6b, 0x72, 0x80), which is the same value as the form's Muted (107, 114, 128). To let it reuse that, I'll make Muted internal and have the dialog refer to SetupForm.Muted. The other palette colours can stay private, since nothing outside needs them yet. The dialog already uses SetupForm.PrimaryButton, so leaning on SetupForm for styling fits.

For testing, the key thing to pin down is the status logic. With InstalledVersion returning exactly Installer.Version, the row says "al geïnstalleerd · opnieuw installeren". With an older value, it says "versie <old> → wordt bijgewerkt". A quick check that the title, headers, hint and done text contain Installer.Version, and no leftover "0.8.4" literal, would guard against regressions on the next version bump.